Callers of the DmsProtocol_V1 object classes think in terms of rooms, stacks and an object's index among its siblings. The classes only offer the generic ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue members, so callers translate names by hand. This is awkward and error-prone. Callers should be able to use the domain vocabulary on every object class and get exactly the same behaviour as the generic members. Nothing about how lookups or values work should change.

Each object class in DmsProtocol_V1 exposes an ID property, a LocationID property, a virtual SetLocationNodes taking a CIDNode array and an addNode flag that defaults to true, a virtual GetLocalObject(CLocationID), and virtual SetValue/GetValue keyed by location and property id. The bodies differ between classes. Here SetLocationNodes leaves the location untouched when addNode is false, and another class takes ID from a _BFZone field. Callers, though, speak of object indexes and of room and stack addresses and lookups. So I want those names available, and they must resolve to the existing members rather than repeat their logic.

I'll make each new member a one-line non-virtual forwarder. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID both read and write LocationID. SetStackLocationNodes passes the addNode argument straight through and keeps the same default. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. Because the targets stay virtual and the aliases don't, subclass overrides still apply, and there is only one place per behaviour to maintain. Making the aliases virtual would invite overrides that drift apart. The same block has to go into every object class so callers see a uniform surface. GetObject is a generic name, so I still need to check that no class already declares a member with that signature. Tests should confirm that each alias returns the same result as its target, including null from GetLocalObject for an unknown location. They should also confirm that SetStackLocationNodes with addNode false leaves the location unchanged in this class.